After leaving a scanning page and coming back to it, the printer indicator no longer updates when a printer is set from elsewhere. It only catches up when the page reappears. Printer changes should reach the page on every visit, not just the first.

Right now OnAppearing subscribes to the SETPRINTER message inside the block guarded by !PageInitilized, next to the one-time reader reset. OnDisappearing always unsubscribes, so on any later appearance the page has no handler. Because the page instance is reused, PrinterSet is refreshed only by the OnPropertyChanged call made each time the page appears. A printer set while the page is visible after a return goes unnoticed. The fix is to subscribe to SETPRINTER on every appearance, outside the guard, so it pairs with the unsubscribe. The reader reset stays inside the guard.

Re-subscribing each time is safe because the unsubscribe runs first. Probably I should still check that OnDisappearing fires reliably before the next OnAppearing, so handlers don't stack up. The sibling pages use the same pattern, so they get the same fix. A test should go appear, disappear, appear, then send SETPRINTER and check that the PrinterSet change is raised exactly once.